Once the score reaches 2500, pressing Down makes every following piece fall instantly, not just the one being dropped, so the game becomes unplayable. Down should speed up only the current piece at any score, and the tick delay should then return to 100 ms.

ChangeSpeed lowers Block.Speed by 100 ms for each 500 points through an else-if chain whose last branch only covers TotalScore below 2500. From 2500 up, no branch matches and Block.Speed keeps whatever it last held. Normally that is still 100, but after Down sets it to 0 nothing resets it, so every later piece drops at once. I am turning the last branch into a plain else, which pins the delay at 100 ms for any score of 2000 or more. The doc comment also has to change, because "from 2500 up the last value stays" describes the bug.

The test needs a Down method on the test Keys class that calls OnSpeedUp. It should push the score past 2500, to 2800 via four four-row clears, press Down, assert Speed is 0, then after one Move assert Speed is back to 100.